The letterboxing routine in SnowLevel that fits the camera to a 16:9 frame is hard to follow. Its locals carry one-letter or cryptic names (w, h, t, ar, r, subr). The same name r means a height fraction in one branch and a width fraction in the other. The doc comment and inline comments reuse those names, so they explain little. Please make the routine readable with self-describing names and comments that match them. The camera rect it produces on every screen shape must stay exactly the same.

Aspect() finds the Camera and reads Screen.width and Screen.height into floats. It compares the window aspect ar against the target t = 16/9. When the window is narrower, it sets r = ar / t as the viewport height and centres it vertically with an offset of (1 − r) / 2. When the window is wider, it sets r = t / ar as the width and centres it horizontally. If the window is exactly 16:9, neither branch runs. The logic is correct, but r means two different things, subr says nothing, and the comments ("shrink the height to r") only restate the opaque names.

This is purely a rename. I'll use targetaspect and windowaspect for the two ratios, scaleheight and scalewidth for the per-branch scale, and diff for the centring offset. I'll rewrite the doc comment and the inline comments in those terms and keep the existing worked examples: 1024x768 gives a height of 0.75 with 0.125 bars top and bottom, and 2560x1080 gives a width of 0.75 with 0.125 bars left and right. The explicit (float) casts on Screen.width and Screen.height can go because int-to-float conversion is implicit. The division w / h stays floating-point since both operands are already float.

I am deliberately leaving the structure alone. Folding the two branches into one helper or precomputing a single scale would be tidier, but it would change how the code reads against its comments and widen the review for no behavioural gain. The comparisons, the operand order and the early FindObjectOfType call all stay as they are. Nothing outside this method references these locals. A test that pins the behaviour should check cam.rect on a 4:3, an ultra-wide and an exact 16:9 resolution and expect (0, 0.125, 1, 0.75), (0.125, 0, 0.75, 1) and an unchanged rect respectively.